The updateTime field on limitDaily.OpenTip.ActivityTip does not survive protobuf serialization. It is always zero after a round trip, so clients lose when each daily-limit activity tip was last updated. The field should serialize and deserialize like its siblings id and stage.

In the generated limitDaily classes, ActivityTip.updateTime is a uint property with a DefaultValue(0u) attribute, but it has no ProtoMember attribute. protobuf-net therefore ignores it entirely. Anything set there is dropped on serialize, and incoming field data is not mapped to it. I am giving it ProtoMember(3), named "updateTime", with TwosComplement format to match how the other uint members are declared. I need to confirm that tag 3 is the number the schema uses and that no other member of the class already holds it. Retagging some other way would break wire compatibility.

The regression test belongs in EventConfigProtoTests next to the other cases. It builds an OpenTip, adds an ActivityTip with id 1, stage 2 and updateTime 1700000000, sends it through Trip, and asserts that updateTime comes back unchanged. A nonzero value is the point, because zero would pass even with the member missing. Checking inside the nested list also exercises how the repeated child message is handled.